The code that fills the preset, song and set lists and asks the confirmation questions is hard to read. Each prompt stores its answer in a throwaway variable before checking it. Number-to-text steps are written out in long, fully qualified form. Small whole-number values go through an extra numeric conversion they don't need. I'd like this code to read plainly, as part of the wider tidy-up of the same kind going on in the project. Nothing the user sees should change: prompt wording, list labels (such as " BK01 PRST1 : " and " SONG 01 : ") and the Yes/No/Cancel outcomes must stay exactly the same.

Today each confirmation prompt puts the result of Interaction.MsgBox into a local before using it. In the two "SELVONEX MK-V must be in SETUP->UTILITY" prompts, the result is compared with MsgBoxResult.No, stored in a bool named StateyesNo, and that bool is then tested against true. The two "Do you want to save?" prompts store the YesNoCancel answer in a var named Answer and switch on it. None of these locals is used again, so they only add lines and one redundant comparison. I can test or switch on the MsgBox call directly and keep the same branches.

The list-building code has two kinds of clutter. The character decoding writes Microsoft.VisualBasic.CompilerServices.Conversions.ToString(Strings.Chr(j)) in full, and some copies have extra parentheses. The label building wraps integer expressions such as k / 6 + 1, k % 6 + 1, k - 360 and i + 1 in Conversion.Int. All of these are int arithmetic in C#, so k / 6 already truncates. Conversion.Int with an int argument gives the same int back, and concatenating that int onto a string gives the same digits as before. I can drop the wrapper and keep the parentheses, so the addition still happens before string concatenation. Without them, " BK0" + k / 6 + 1 would add "1" to the text instead of adding 1 to the number.

The short Conversions name only works if Microsoft.VisualBasic.CompilerServices is imported in this file. Other parts of the project already call Conversions.ToString unqualified, but I still need to check this file's using directives, or add one. Otherwise it won't compile. Strings and Interaction are already used unqualified here, so Microsoft.VisualBasic itself is evidently imported.

I'm deliberately not going further, for example by swapping MsgBox for MessageBox.Show or replacing the "0" padding branches with a format string. Those would be reasonable cleanups, but they change more than readability. MessageBox has different result types and dialog behaviour. A format string would have to reproduce the exact thresholds, such as k / 6 + 1 < 10, k - 360 < 10 and i < 9, and the leading spaces. Keeping the branch structure means every label string is built exactly as before. The same goes for the long run of spaces in the save prompt text, which I leave untouched.

The edge cases worth checking are the padding boundaries. These are bank 9 versus bank 10 in the preset list, song 9 versus 10 when rows start at 361, set 9 versus 10 where the test is i < 9, and the same split in List_SongInSet. Song labels use k - 360, so row 361 must still read SONG 01. Character decoding still replaces anything outside 31 < j < 126 with a space, and I'm not changing that condition.

A test should pin the exact label text. For k = 0 that is " BK01 PRST1 : " followed by the title. For k = 13 it is " BK03 PRST2 : ", matching the comment's arithmetic. Six-row banks should cross into " BK10". Row 361 should give " SONG 01 : ", the tenth set " SET 10", and the first preset in a song " PRST1 : ". For the prompts, a test or a manual check should confirm that No returns early from the SYSEX prompts and Yes continues. It should also confirm that Yes, No and Cancel on the save prompt still land in the same case blocks.